Turning the list-selector popup-on-click attached property off does not actually detach the mouse handler. Each time the property changes, a fresh handler object is built, so the delegate used for removal never matches the one that was added. The popup keeps opening on click after the feature is disabled, and toggling the property repeatedly stacks up handlers. Switching the property off should really stop the behaviour, and toggling it should never leave duplicate subscriptions behind.

Right now `OnShowListSelectorPopupOnClickChanged` asks `PropertyChangedHandlerFactory.GetInstance` for a handler on every change. The factory always returns a new `SelectionControlExtHandler` or `SelectionControlHandler`, or null for elements outside any selection control. When the value goes false, the handler code calls `uiElement.RemoveHandler(UIElement.MouseLeftButtonDownEvent, handler)`. The delegate is bound to the new instance, so it never equals the one that was added and nothing is removed. The comment at that spot even says so.

The fix I want is one handler per element, reused across changes, so the remove delegate targets the same instance as the add. I'll keep the instances in a static `ConditionalWeakTable<DependencyObject, PropertyChangedHandler>` inside the factory. A plain Dictionary would keep every element alive forever. Storing the handler in a private attached property would also work, but it spreads state into the dependency property system. The weak table keeps it all inside the factory and lets entries die with their element. I only add an entry when a handler is actually created, so non-selection controls still get null and the table stays clean. The check-then-add is not atomic, but this all runs on the UI thread. I'll also update the doc comment and the RemoveHandler comment.

One edge case: the handler type is fixed the first time. If the element later moves under a different selection control, it keeps its original handler type. That is probably fine, but worth a look. A test should set the property true, then false, then simulate a left click and assert no popup opens. It should also toggle several times and check that one click runs the handler exactly once.